When the resource grid in the cubication view is in cell-selection mode and more than 100 cells are selected, the selection synced back from the grid can contain rows the user never selected. The synced rows should match the selected cells in every selection mode.

Right now the sync from grid to view model reads ResourceGrid.SelectedItems whenever SelectedCells.Count is over 100, and otherwise maps each selected cell to its row. That shortcut is only valid when SelectionUnit is FullRow, because then selected cells and selected items describe the same rows. In Cell or CellOrRowHeader mode, SelectedItems probably does not mirror the cell selection, so a large cell selection yields the wrong row list. The cause is that the condition looks only at the cell count and ignores the selection unit.

I'll keep the fast path but require SelectionUnit == DataGridSelectionUnit.FullRow as well, and update the comments to match. Any other mode then falls through to the per-cell mapping. This is slower for very wide cell selections, but it gives the right rows. Dropping the shortcut entirely would cost full-row users for no benefit. A test should select more than 100 cells in cell mode and check that the synced rows are exactly the rows behind those cells. It should also confirm that full-row mode still gives the same rows as before.